When a submit method has a non-zero send-by offset, the submit offset rule stores its result in the period's accrual date and leaves the due date untouched. The rules later in the chain read and write the due date, so the offset has no effect on them. The offset should move the due date back by the set number of business days.

Right now `SubmitOffsetAdjuster.Apply` looks up the submit method for the template and submit method IDs. If `SendByOffset` is non-zero, it calls `AddBusinessDaysBackward` on `GetDueDate()`, using the absolute value of the offset and the template's holiday groups. The result goes into `SetAccrualDate`, so it reads the due date but writes somewhere else. The other rules around it (the weekend roll in `PaymentTemplateRule`, the splitter, `AccrualDateHandler`, `PaymentTimeAdjuster`) all work on the due date through `GetDueDate`/`SetDueDate`. The fix is to write the adjusted value back with `SetDueDate`, the same way they do. I'm also moving the submit-method lookup to `GetRulesListLoader().GetSubmitMethod`, which matches how `PaymentTemplateData.GetSubmitMethod` now gets it, instead of going through `GetRulesDatabase()`.

Cases to keep in mind: a null submit method or an offset of 0 leaves the date unchanged, and a negative offset still moves the date backward because of `Math.Abs`. Any code that reads the accrual date, and expected this rule to set it, probably needs a check. A test should fix an offset that goes back across a weekend or holiday and assert the resulting due date, plus one where the offset is zero.